Several portal tests each spell out the same tuple, `(Planet.Current.PlanetSectors[0], Planet.Current.PlanetSectors[1])`, to get the two sectors after opening a second one. The test helpers are being reorganised, so this repeated indexing should live in one shared place. The tests then read more clearly, and a change to how sectors are found needs only one edit.

In the `PortalTests` cases, every test that calls `OpenSecondSector()` then builds the first and second sector by hand from `Planet.Current.PlanetSectors` at indices 0 and 1. That copy appears in at least three tests. Meanwhile the shared host-test code is being tidied: `StartPlanet` is split into smaller steps such as opening the menu, marking tutorials seen and launching the first planet, and the `CapitolTests` class is removed from the building test file. So the excursion base class is the right home for a sector-pair accessor that `PortalTests` can read as `Sectors`. Where that accessor lives and how it is written in the base class still needs a check. I'd expose a property returning the tuple rather than a method taking indices. Every caller wants exactly the first two, and deconstructing straight into `(first, second)` keeps each call site to one line.

One edge case: the accessor indexes into the list, so it only makes sense after `OpenSecondSector()` has produced two sectors. Every call site already uses it after that, and it is evaluated at the moment of access, so the order matters. The tests' assertions don't change. The tests should still check the 36-unit offset between sectors, the log lines, and the portal energy range exactly as before.